The sorting-comparison form carries dead weight that makes it harder to read and maintain. An unused string variable sits among the locals of one method. For each algorithm, in both the split-into-five-parts path and the whole-table path, the code creates a fresh `Vysledky` object and then immediately overwrites it with the table's own results. The split boundary is computed through a pointless double round-trip around an integer division. I want this cleaned up so the code says what it does. Behaviour, the results list contents and the boundary values must stay exactly as they are today.

The comparison routine works in two branches. One divides `table` into five `Tabulka` pieces using `hranice` as the boundary. The other sorts copies of the whole table. In every branch and for every algorithm (bubble, insertion, selection, quick, shell, merge, bubble 2, shaker, heap, ripple) the pattern is the same. It copies the table, sorts it, declares a `Vysledky` with `new Vysledky()`, assigns it from `VratVysledky()`, sets the sort name, adds it to `PVys` and bumps `porovnani`. The `new Vysledky()` result is never used because the next line replaces the reference. It is just an allocation that misleads the reader into thinking a fresh object is being built.

Removing it means declaring the variable straight from `VratVysledky()`. One thing I have to be careful about is that `NastavNazevTrideni` is then called on whatever `VratVysledky` returns. That was already true before, since the assignment replaced the fresh object. Sharing of result objects therefore doesn't change. If `VratVysledky` hands back an internal reference, that was the existing behaviour and still is. I'm not touching it here, but it probably deserves a look in the `Tabulka` class.

The boundary line is `(int)Math.Round((double)(table.VratPocetPrvku() / 5))`. The division inside the parentheses is integer division, so it truncates before the cast to double. `Math.Round` of an already whole number does nothing, and the cast back to int gives the same value. Writing `table.VratPocetPrvku() / 5` is therefore exactly equivalent, including for counts below five, where both give 0. Someone might be tempted to "fix" it to real rounding by casting before dividing. That would change how the pieces are cut and which elements land in each part. It isn't what I'm asked for, so I keep the truncating semantics and only drop the noise around them. Whether the last part picks up the remainder depends on how `pohledhranicetab` is used later. That logic stays as it is.

The unused `StrHodnota` string among the locals near `PrvKstrVlozeni` is simply deleted. Nothing reads it. The compiler would complain if something did, so the build confirms it.

The same kind of tidying is happening elsewhere in the project, and it fits with this. The display form stops copying `i` into a throwaway `index`. The sorting code loses an unused `pom` in `InsertSort`, gets direct declarations in `Quick`, and has a simpler digit extraction and zero padding. The textbox visibility loop uses `TextBoxy.Count` instead of a fixed 19. None of that requires edits in this file beyond what I'm doing, but together they keep the cleanup consistent.

For verification, a test should pin down that `PVys` contains the same number of `Vysledky` entries, in the same order and with the same names, for both branches. It should also check that `hranice` equals the truncated quotient for counts such as 0, 4, 5, 12 and 100. Running the comparison on a fixed dataset before and after, and checking identical comparison and swap counts per algorithm, would confirm nothing observable moved.